Extracting the body of the main function from an expression script is unreliable. When the main function's name appears more than once, or other text comes before its definition, the code either throws an out-of-range error, reports "Function Definition Not found.", or returns a wrong slice of text. The search should check every occurrence until it finds the real "Function <name>" definition, then return exactly that function's body. The same logic in the production engine needs the same fix.

The loop finds the next occurrence of m_strFunctionMain starting at curPos and then looks backward for the keyword. That backward search passes retVal to Substring as a length, but retVal is an absolute index. The slice therefore starts at curPos and overruns, so it throws once curPos + retVal passes the end of the text. Even when it doesn't throw, startPos is relative to curPos, not to the whole text. The loop condition while (retVal == -1) can never be true at the bottom, because -1 already threw, so only the first occurrence is ever examined. Finally, the body length uses retVal2, an index into strBld, inside strFunction, which begins at startPos. That overshoots by startPos.

I will search for the keyword in Substring(0, retVal), which keeps startPos absolute. I will make the loop run with while (true), so it keeps scanning until a valid definition breaks out or the not-found exception ends it. I still need to confirm that the body breaks on a whitespace-only match. The body length becomes strFunction.Length - paramEndPos - 1. The ESRI.Production.Engine copy gets the same two loop fixes. Tests should cover a name used before its definition, leading text before "Function", and an exact body result.